The cleanup routine in the weak event manager code wraps its body in a bare, purposeless block, which adds an extra indentation level and makes the locking structure hard to follow. Flatten it into a plain, readable form without changing what the cleanup does.

Today the cleanup method takes a snapshot of `Managers.Values` into `managers` under a lock. It then opens an anonymous block that holds `removeList`, a loop that locks each `SLWeakEventManager`, clears `removeList`, walks `manager.m_dictionary`, and calls `StopListening` for live targets. Finally, still inside that block, it locks `Managers` to reset `CleanupDispatcherOperation` to null. The bare braces only narrow the scope of `removeList`, and nothing later in the method could clash with it, so they buy nothing. They also push the per-manager lock and its body to an odd mixed indentation that hides where each scope ends.

I'm removing the block and re-indenting so the list, the loop with its `lock( manager )`, and the final `lock( Managers )` sit directly in the method body. I'm choosing this over reshaping the loop because it leaves the order of locks, the per-manager `removeList.Clear()` and the reset of `CleanupDispatcherOperation` exactly as they are. No behaviour is meant to change, so existing tests around dead-listener cleanup should still pass, and any test only needs to pin down that dead entries are still removed and the pending cleanup operation is cleared afterwards.